The warriors camera tints the ambient light by the battle's combat effectiveness for its side. Battle's combat-effectiveness query is gaining extra inputs, so this caller must be updated. The tint should keep reflecting the plain score it shows today.

Right now the camera takes the current stage from m_game.StageManager, casts it to Battle, and calls GetCombatEffectiveness(Side). With no battle running it falls back to a neutral FixedPoint 0.5. It then saves RenderSettings.ambientLight and tints toward BestColor by half the effectiveness, so a full score of 1 moves the colour halfway. The effectiveness method on Battle now also takes a FixedPoint and a bool. This call has to supply them, and I want it to get the same unmodified score as before. Passing FixedPoint.Zero and false probably does that: no extra amount and the option off. I should confirm that against the new method body.

I could have Battle keep a one-argument overload instead. But passing both values here makes it plain which variant the camera uses and keeps one signature to maintain. The null-battle fallback of 0.5 stays as it is. Any other callers of GetCombatEffectiveness still need a look and the same update. A test should check that during a battle the tint matches the plain score for Side. It should also check that with no battle the colour moves a quarter of the way toward BestColor.